In the Billing code, every help link type for the move-in questions is written out in full. That covers service fields, service field radio-button options, garbage fields, quantity fields and probably others. Each one declares the same HelpLinkText, DisplayOrder and KnowledgeBase reference by hand, and each file pulls in the CRM namespace just for IKnowledgeBase. The same copying is found in the garbage and quantity field definitions. Any fix or addition to help links has to be made in several places, and the copies can drift apart. I want these help links defined once and shared, with each type keeping its own key and parent property. Their public shape should not change.

Right now ServiceFieldHelp and ServiceFieldRBOptionHelp each derive straight from BusinessComponent. Each declares DisplayOrder and HelpLinkText and wraps the KnowledgeBase reference through GetReference and SetReference with the "KnowledgeBase" name. Their interfaces, IServiceFieldHelp and IServiceFieldRBOptionHelp, also repeat HelpLinkText and KnowledgeBase. The garbage and quantity field files copy the same pattern, and their field types copy the prompt, quantity-limit and link-text properties as well. This file needs Welririx.CRM only because of that copied KnowledgeBase property.

I plan to move the shared help-link members into a common base. That means an interface carrying HelpLinkText and KnowledgeBase, plus an abstract HelpLink class holding DisplayOrder, HelpLinkText and the reference-backed KnowledgeBase. The help classes then derive from it and keep only their key and parent columns, such as ServiceFieldHelpKey with ServiceField, and ServiceFieldRBOptionHelpKey with ServiceFieldRBOption. I prefer inheritance over a helper or composition because the framework already works through BusinessComponent subclasses with auto-properties and named references. An abstract subclass keeps the same runtime shape and leaves property names, and probably the column mapping, as they are. DisplayOrder stays on the class only and out of the interface, as it is today. The Welririx.CRM using can then go from this file, since nothing left in it refers to IKnowledgeBase.

The collections in this file still derive from BusinessCollection with their own filter properties, and I leave them alone. The garbage and quantity files get the same treatment, plus a shared MoveInItemField base and a generic collection base for the SERVICEOPTIONS filter. MoveInItemPromptType moves to the shared file and keeps the same namespace, so existing uses should still compile. I still need to check whether any code reflects over declared properties, because DeclaredOnly lookups would no longer find the moved members on the concrete types. I also need to check anything that requires a non-abstract BusinessComponent base.

A test should confirm that loading a ServiceFieldHelp and a ServiceFieldRBOptionHelp still fills HelpLinkText and DisplayOrder. It should also confirm that KnowledgeBase still resolves through the "KnowledgeBase" reference. Setting KnowledgeBase should round-trip through SetReference, and both types should still be assignable to their original interfaces.